The module name under which the All Transaction List report saves and loads its filter lives on the oddly named Modval1 holder, which says nothing about its purpose. It should sit under a clearly named home for filter module names, so the report and the company filter seeding are easy to find and read.

Today the company setup loops over a fixed array of report names and adds an empty FilterOptionInfo row for each one under pCompanyID. One entry in that array is Modval1.mdlReport.AllTrnList. The report window reads the saved filter through objFilterOption.Get with the same constant and writes it back by setting ModuleName to it. The value has to match in all three places, or the seeded row and the report's own row drift apart. The name Modval1 is unclear and does not say that these are filter module keys, so I am moving the reference to FilterModuleName.mdlReport.AllTrnList.

I am keeping the string value itself unchanged. Saved filters are stored by ModuleName, so a new value would orphan rows that already exist. The same rename has to happen in the report's Get and save paths, and in any other user of Modval1 that I still need to search for. A test should check that the constant's value is what it was, and that the seeded row and the report's load and save use the same key.